When a settings menu is closed by applying settings, it turns itself off directly. It never signals that it has stopped being active, so listeners such as the main menu never learn it closed. Applying should close the menu the same way any other hide does, raising the inactive notification, while keeping the applied options.

Right now the apply handler in the settings menu saves the options and restores selection to `_deactivateSelectedGo`. Then it calls `gameObject.SetActive(false)`. The comment there admits this skips `Hide`, so `ActiveTrigger` is never raised with false. Any subscriber tracking the menu's active state only ever sees `true`. I want to call `base.Hide()` instead. The base hide raises `ActiveTrigger` with false and, as far as I can tell, runs no revert, so the just-applied options are not undone. That is why I'd use the base hide and not the class's own `Hide` override, which probably does revert. I should still confirm it.

The existing settings test needs its expected `shown` sequence updated from `{ true }` to `{ true, false }`. In the main menu test I'll open settings, set music to 0.3, switch the locale to French and apply. Then I'll assert the welcome strip key is unchanged and that music volume and the selected locale both persist.